Editing a cell in a check column can misbehave when the cell is empty. Today the code decides checked or unchecked by looking straight at the first character of the stored text, which breaks when there is no text. An empty cell should count as unchecked, and should stay unchecked after editing, just like a cell whose flag is a space.

SetEditText decides for check columns whether the stored string holds the checked or unchecked flag. It does this by reading get_Elem(...).Data[1] and comparing it with 32, the space. If it is, the text is stored as " " plus the value, and the cell stays unchecked. Otherwise the "X" branch runs. For an empty cell, Data[1] is not a real flag character. It may be stale or garbage, so whether an empty cell comes back checked depends on whatever sits in that byte. The fill loop in the other file has the same raw Data[1] != 32 test.

I want a single GetElemChecked(col, row) on the data object that treats an empty cell or a leading space as unchecked. Both call sites should use it, rather than each one adding its own length check. The comment also has to mention the empty case. A test should cover three inputs: an empty cell, which stays unchecked and gets the " " prefix after editing; a leading-space cell, which is unchanged; and an "X" cell, which stays checked.